On the OAC configuration page, some signal sources show the wrong text or break the page. Several values of GroupAlarmSettingEnum carry more than one name, and the page picks the wrong one. Value 5, for example, comes out as MaxValueFrequencyPosition instead of its signal source name. The page then looks up a localized resource that is missing or belongs to something else, so the combo box labels are wrong or loading throws. Each OAC row should show the proper localized name for its signal source, and choosing a source should map back to the right alarm.

Everywhere this view model turns a signal source into display text, it calls Application.Current.FindResource with the enum value's ToString() as the key. That happens when building SignalSourceOptions, when computing defaultSignalValue for each of the five OAC rows, when the change handler matches the selected text back to an entry in OacSignalSources, and when building the key/value options list. The combo box binds to strings, so the whole round trip from alarm to text and back depends on that key being the resource name of the signal source.

GroupAlarmSettingEnum gives most values several names, and for a value with aliases ToString may return any of them. Value 5 reads as MaxValueFrequencyPosition, not as its signal source name. As the existing comments say, FindResource throws when the key is missing. If an alias happens to have its own resource, the lookup quietly returns unrelated text. Either way the option list is wrong. The First call in the change handler can also throw, or pick the wrong source, because it compares against text produced by the same ambiguous lookup.

Enum.GetName does not help, because it resolves aliases the same ambiguous way. I could write an explicit table from each alarm to its resource key, but that is another list to keep in step with the enum. The enum already orders its names so that the signal source names come first. So I'll add a small private static helper that walks the public static fields of GroupAlarmSettingEnum in order and returns the name of the first field whose value equals the source. In practice reflection returns fields in declaration order, and that is the assumption I'll write into the helper's summary. All eight call sites then use this helper instead of ToString(), so forward and reverse lookups stay consistent. That needs a using for System.Reflection.

On edge cases: a value with no declared field makes First throw. Before, ToString would have produced a number that FindResource then failed on, so this is no worse. The approach depends on the enum's declaration order. If someone later declares an alias before the signal source name, the key silently changes, and the summary comment should warn about that. Two alarms whose resources render to the same text are still indistinguishable in the change handler. That limit is already noted in the comments and this change does not address it. Reflection on every lookup is cheap enough for a settings page with a handful of options.

A similar aliasing problem sits in DigitalInputEnum. Its duplicate names such as DualSetting and Inhibition are being folded back into DualSettings and Inhibit, and the digital input view model is updated to use the canonical names. The test expectations for the MCCB OAC read also move from raw numbers to the displayed names, such as "Auto test failure" and "Latching". I still need to check whether other views resolve GroupAlarmSettingEnum resources through ToString. They probably have the same fault.

A test should pin down that each signal source with aliases, value 5 in particular, resolves to its first-declared name and therefore to its own resource. It should also check the round trip: the selected display text maps back to the same alarm in OacSignalSources. The service-level tests should confirm that the saved OAC source and behaviour names, and each digital input option, read back as the pages show them.